The tutorial value of the game status enum is being renamed from `Tutorial` to `TUTORIAL`, which matches the enum's other members, so game managers that still compare against the old name will stop compiling. The Times Up V2 manager and its sibling managers need to use the new name, with tutorial behaviour staying exactly the same.

In GameManager_TimesUpV2, `GetCurrentQuestion` checks whether `GetCurrentGameStatus()` differs from the tutorial status before it picks server or dummy data. Further down, the tutorial-step routine increments `tutorialIndex` while the status is the tutorial value and resets it to 0 otherwise. Both checks still refer to `GameStatus.Tutorial`. The enum member is becoming `TUTORIAL`, so these references have to follow. Keeping an old alias on the enum would avoid touching many files, but it would leave two spellings for one state, so I update the call sites instead.

This is only a rename. The `!=` and `==` comparisons stay exactly as they are, and so do the branch bodies. Many other managers, including P320, P319_AL, P203_AL, ZapConstructions, TellingTimeV2 and DatalienMissionV2, need the same edit in their question getters and tutorial-step code. There are probably more, so I should search the project for any remaining `GameStatus.Tutorial`. The real check is that the project compiles. After that, a tutorial run should still advance `tutorialIndex` step by step, and outside the tutorial it should still reset to 0.